Parsing of symbol and price replies reads the wrong JSON keys in three places, so real fields are silently missed. The symbol price parser looks for "CurrentPrice" where the reply sends "Price", so every price comes back as None. The calculated-price parser reads "CalcPrice" where the field is "CalculatedPrice", so it fails outright. The delay flag is read from "AsDelay" where the reply has "IsDelay". These keys need to match what the API actually sends, so that prices, calculated prices and the delay flag reach callers instead of being dropped or causing parse failures.

Today the parser setup binds a handful of field readers by key name. `SymbolInfoPriceParser` reads "CurrentPrice" through `NullableDecimalConverter` wrapped in `Or(..., null)`, so a missing or null key quietly becomes None. `DecimalParser` reads "CalcPrice" with a plain `atAs<decimal>`, so nothing softens a missing key there. `FlagParser` reads "AsDelay" as a bool. The replies use "Price", "CalculatedPrice" and "IsDelay" instead, so none of these readers finds its field.

The three mismatches fail in different ways, and that is why they went unnoticed. Because of the `Or` fallback, the price reader never errors. It just reports no price on every symbol, and that looks like legitimate data. Because `SymbolInfoPriceOhlcParser` and `SaPriceTupleParser` are built on `SymbolInfoPriceParser`, the lost price spreads into the OHLC step and the SA/price pair too. `DecimalParser` and `FlagParser` have no fallback, so they probably fail the whole parse wherever they are used. How the caller handles that failure still needs a look.

The fix I'm choosing is to change only the key strings and leave every converter, binder and fallback alone. I could instead wrap `DecimalParser` and `FlagParser` in `Or` so they tolerate a missing key, or try both the old and new names. Both options would hide exactly this kind of typo next time, and nothing suggests the old names were ever sent. The nullable-with-`Or` behaviour of the price reader stays. "Price" can legitimately be null or absent, and the comment there says so. I'll update the comment to name "Price". The other keys nearby, such as "ShortSellingFlag", "Result", "Message", "Cnt" and "Symbol", are outside this fix. I'm leaving them alone unless I find evidence they are wrong too.

Edge cases: a reply with "Price" set to null should still yield None. A reply with "Price" absent should also yield None. A reply carrying a numeric "Price" should now come through as Some. For "CalculatedPrice", `DecimalConverter2` decides how strings and numbers are accepted, and that doesn't change. For "IsDelay", `JTokenToBool` handles the token as before. I should search the project for any other place that reads "CurrentPrice", "CalcPrice" or "AsDelay", such as fixtures or serializers that build these payloads. Test data written against the wrong names would have been hiding the bug.

Tests should pin the exact keys. A sample symbol reply with "Price", "CalculatedPrice" and "IsDelay" should parse to the expected price, decimal and bool. A reply with "Price" null or missing should still give None without failing. A reply containing only the old key names should not populate these fields. That last check makes sure a reversion gets caught, instead of being masked again by the price reader's silent fallback.